The Statistics panel on the polled data block configuration form is empty. When statistics are read, nothing shows up, so a user can't see a data block's counters, such as transmitted requests. The panel should show the polled data block's statistics and refresh them whenever a statistics read arrives. This should match how the polled device and channel forms show their counters.

Today the designer code for CICSFormDataBlockCfg_Polled creates collapsiblePanelStatistics and applies resources to its PanelContainer, but never puts anything inside it. The form's statistics handler already branches on ReadStatistics, but that branch is empty, so incoming statistics objects are dropped. The device form has the same gap and is getting a CUserControlDevStat_Polled hosted in its panel. The channel form builds its stat control in code because its panel belongs to a base class. For the data block I'll add a CICSUserControlDataBlockStat_Polled field to the designer file. It is created at the top of InitializeComponent, added to the panel container, given its layout through resources.ApplyResources and its name by direct assignment, the same way the device form does it. The ReadStatistics branch then calls the control's ProcessStatisticsObject.

The resource file needs matching entries for userControlDataBlockStat_Polled (location, size, anchoring). Otherwise the control may come out at a default size and get clipped. A test should open each form, expand the statistics panel, and find exactly one BaseStatUserControl in the container. It should then wait for txtStatRequests to show the MsgTransmitCount value set on the driver object, and check that the text box is visible and that the panel is taller than the control's bottom edge.